The s210 enemy reads its stats from a comma-separated ini string. These stats are hit points, attack, stand-still speed, rest rotation speed, body X angle, move speed, animation move speed, road distance and the bullet spawn offset. Today that parsing follows the device's regional number format. On systems whose locale uses a comma as the decimal separator, values such as "1.5" are misread or throw, so the enemy gets wrong stats or fails to initialise. The decimal values need to parse the same way on every machine, whatever the player's locale.

The initialisation gets the level's config with GameEnemyIniManager.Static.getLevelEnemy("s210", level). It splits the result on commas and converts each decimal field with a bare float.Parse. That overload uses the thread's current culture. In a culture such as German or French, the decimal separator is a comma and the period may be read as a group separator. A field like "0.8" can then come back as 8 or throw a FormatException, depending on the exact culture rules. The data author clearly meant periods as decimal points, because the fields themselves are split on commas. So the numeric format must be fixed and must not depend on the machine.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse here: totalHp, attackValue1, standStillSpeed, restRotateSpeed, bodyAngleX, moveSpeed, aniMoveSpeed, roadDis and the three bulletPosition components that make up bulletCreateVec1. That means adding a System.Globalization using. I could instead set the thread's CurrentCulture once at startup. But that is a global side effect that would also change how numbers are shown to the player, and it relies on startup order. Passing the culture at each call is local and explicit. A shared helper would cut the repetition, but with only one file in scope, inline arguments keep the change small. currentHp still copies totalHp, so it follows along.

The int.Parse call on INI_BULLET_TYPE_COUNT has no decimal separator to misread, so I'm leaving it alone. It could still be affected by sign or whitespace handling under odd cultures, but that is minor. The same bare parsing probably exists in other enemy logic classes and in whatever reads this ini elsewhere. Those still need a look, since only this file changes now.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should feed a config line with values like "12.5" and check that totalHp, the speeds and bulletCreateVec1 come out as 12.5 and so on. It should also confirm that en-US gives the same result.